The Gantt plan form is hard to maintain. Its context-menu and keyboard handlers call selection and zoom helpers whose names (oku, okq, okg) say nothing about what they do. Other parts of the same form reach the same behaviour through differently named routines. The arrow-key handler also converts the mouse position against a control other than the plan panel the rest of the form works with. Clearing the selection, selecting a bar and checking the zoom should each be reached one readable way throughout the form. The pointer hit test for shifting the plan should be measured against the plan panel.

Several handlers in this part of the form lean on helpers with opaque names. The delete path calls oku() and, when it returns True, clamps HorizontalScroll and VerticalScroll to their new Maximum. The comment does not say what oku() checks, only that a shorter plan would otherwise make the Value assignment throw. CopySelection, HandleSelectionChanged and PickColor call okq on the context bar to put it into the selection. The paste handler and OnRefreshClick call okg() to drop the current selection. Elsewhere in the form, the combo-box focus handler and the bar mouse-up code do the same jobs through Ges_Ganttfarben and GetGesLabelNeuFarbe. Two vocabularies for one behaviour make it easy to fix one path and miss the other.

I want one name per behaviour: CheckZoom for the zoom check, SelectBar for adding a bar to the selection, and ClearBarSelection for emptying it. GetGesLabelNeuFarbe is already called with a second argument of True, so SelectBar keeps that two-argument shape. I pass True from the call sites that used okq. That assumes okq behaved like GetGesLabelNeuFarbe with True. I still need to confirm this before folding them together, because if the flag controls highlighting or additivity, the copy and colour paths would change. I keep the existing routines' bodies and rename the calls rather than writing new selection logic. The Ctrl-modifier rule in the mouse handler, which clears the selection only when Control is not held, depends on the clear-then-select order. It should stay exactly as it is.

The keyboard handler is a separate problem. It builds a screen point from MousePosition and converts it with planArea.PointToClient before the hit test on VolumeTrack. The paste code refreshes planPanel, and the comment calls the target "planArea coordinates". If planArea is not the control that hosts VolumeTrack, which seems likely, then the X and Y used for the test are offset. Pressing Left or Right over the track would then fail to shift the plan by one scale unit (1, 7 or 30 days), or would shift it when the pointer is elsewhere. Converting against planPanel and updating the comment to match fixes this without touching the shift logic. Both mouseX and mouseY have to change together.

Other files need matching updates. The handlers in the other partial class file move to ClearBarSelection and SelectBar, and whatever defines the old helpers must expose the new names. After that, any leftover reference to oku, okq, okg, Ges_Ganttfarben, GetGesLabelNeuFarbe or planArea should be gone or still resolve. A search for them across the project is worth doing. The comment above the scroll clamping should name CheckZoom so it still reads correctly.

Tests should pin down behaviour rather than names. Copying from the context menu puts the context bar into SelectedBars exactly once. A paste empties both TimeSpanItems and the selection, and a refresh click clears the selection. Deleting bars so the plan shortens leaves the scroll values at or below the new maximums without an exception. An arrow key with the pointer over VolumeTrack shifts the plan, and the same key with the pointer off the track does not.